The horizon renderer keeps its vertex and texture layout numbers as bare literals, copied in several places. The rect texture width, the per-vertex stride and per-quad byte counts for both mesh kinds, the vertex page size used in the memory estimate, GL enum values written as raw integers, and the texture unit for the packed quad buffer each appear separately in the client, the pool code and the section packer. If one copy changes and another does not, the memory accounting, the vertex attributes or the shader bindings quietly stop matching. Each of these values should be defined once and used everywhere it is needed, with no change in behaviour.

Today the client creates the rect texture as 1024 wide, both at startup and whenever its height changes. The mesh memory estimate hard-codes a stride of 24 or 12 and index bytes of 4 or 16, picked by the `detail` flag, and it counts pages as `(vertexCount+64-1)/64*16`. The draw setup binds the `horizonQuads` sampler to unit 5 with a literal. The pool code works out the same strides on its own, as `3*4` and `4*2+2*2+4+4+2*2`. The pools' `Add` divides by 24 or 12 again and uses `1/1024f` for the section unit. Vertex attribute setup passes 5123 as a bare integer, and the quad buffer texture is created with 33334.

None of this is wrong at the moment. The numbers agree: the section stride sums to 24, and the attribute offsets in `HorizonSections.SetAttributes` end at 20 plus two shorts, which is also 24. But nothing ties the copies together. The estimate in the client is the copy most likely to drift, because it only feeds byte accounting. If someone widens the section vertex, the estimate would go on reporting the old size and no rendering bug would show it. The rect texture width has the same problem: the width the packer lays rects out for and the width the client allocates must match, or the shader reads garbage.

My approach is to make the type that owns each format also own its numbers. `HorizonRects` gets `Width`, `Stride` and `QuadBytes`. `HorizonSections` already has `Stride` and gets `QuadBytes` and `Unit`. The client uses the page size the pool already exposes as `HorizonPool.PageVertices`. `HorizonGl` gets names for unsigned short and R32UI, next to the `UnsignedByte` and `Rgba32ui` it already has. I could instead have the client ask a pool instance for its stride, but the estimate runs per part after `pools.Add`, and a static constant per format is simpler and cannot vary between instances. The quad sampler unit moves onto `HorizonPools` as `PackedTextureUnit`, because that is where the buffer texture is probably bound for drawing. I still need to check that the bind site uses the same constant, since otherwise I would only have moved the literal. I am leaving units 4 and 6 and the coverage texture size as they are for now.

One thing to confirm is that `PageVertices` really is 64. The estimate and the pool's page buffer, `vertexCapacity/PageVertices*16`, should agree in any case, so tying them together is the right call. But if the value differs, the reported bytes will shift, and I want to know that before I call this behaviour-neutral. The 16 bytes per page stays a literal in both places. The enum values must map to the same integers: unsigned short is 5123, and R32UI is 33334.

Other places to look are any remaining spots that build the rect texture or read its width, such as the packer in `HorizonRects`, which should use the new `Width`. The shader side also still needs a look: if the sampler unit or the texture width is hard-coded in GLSL, it has to stay in step with these constants by hand.

A test should pin the constants to their current values: 24 and 4 for sections, 12 and 16 for rects, a width of 1024, and 64 vertices per page. It should also check the worked example in the comment, where 4096 vertices at the 12-byte rect stride give 49152+16384+1024, which is 66560 bytes. Finally, it should check that the section stride equals the end of the last attribute in `SetAttributes`, so any future layout change fails loudly.